The recorder's user-view preview sometimes comes out wrong when the chosen recording resolution is larger than the screen in both width and height. The preview can overflow the screen on one axis or use the wrong fitting dimension. The preview should always fit the chosen resolution inside the screen and keep its aspect ratio, so users see the real framing of their recording.

When both ResolutionChooseWidth and ResolutionChooseHeight are larger than Screen.width and Screen.height, the method chooses whether to pin the width or the height. It decides by comparing the absolute values of ecartWidth and ecartHeight, which are probably raw pixel differences between the chosen resolution and the screen. Pixel differences are the wrong measure. A resolution can overshoot more pixels in width and still need height as the limiting side, because the screen's width and height differ in size. Comparing differences like this can pick the axis that then spills past the screen once the other side is scaled.

The correct test compares the two scale factors: Screen.width divided by the chosen width, and Screen.height divided by the chosen height. Whichever ratio is smaller limits the fit. If the width ratio is the smaller one or equal, I pin the width to the screen. Otherwise I pin the height. I cast to float so the integer division does not truncate, and I use <= in one branch and > in the other so the two branches are exact complements and a tie falls to the width branch. The other branches and their bodies stay as they are. A test should use a chosen resolution larger than the screen, where the pixel-difference rule and the ratio rule disagree, and check that both heightResult and WidthResult stay within the screen.